The shop result handlers in NetworkManager (stamina and LP refills, card inventory and item inventory extensions), plus the sponsor mission refresh, use local names like str1, str2, flag, num1, num2, s1, s2 and component1. These names say nothing about what the values mean, so the code is hard to review, especially the inventory-increase arithmetic that depends on reading the old capacity first. The code also carries redundant casts. I want these handlers to read clearly, with names that describe title keys, messages, shortage state and old capacities. Behaviour must stay exactly the same.

Each shop handler follows the same pattern. It sets a title key and a message key or text, and sets a boolean when the result is 2 (not enough currency). Then it opens either a yes/no box that leads to the cash page, or a notice or result box. For OnRecv_SC_ShopST and OnRecv_SC_ShopLP, str1 is always a localisation title key and str2 is a message key. In the two extension handlers, str2 and s2 hold already formatted text, not a key. So I call those message rather than messageKey, and that difference matters to anyone passing them on. The flag variable means a shortage in every case, and num1 and num in the extension handlers hold the capacity from before MaxInven or MaxItemInven is overwritten.

The naming is the whole problem. The existing comments already have to explain that num1 must be read before MaxInven is overwritten, and that the item handler's difference depends on num still holding the old value. Names like oldMaxInven and oldMaxItemInven make that plain on their own, and num2 becomes increase. I update the comments that mention the old names, including the example that computes 10 from 50 and 60, and the note that any result other than 0, 1 or 2 reaches the result popup with the old capacity at 0 and no message. In the sponsor mission handler, component1 becomes missionPopup for the same reason.

I also drop casts that do nothing. In the declarations, (string) null is just null. In string.Format, the (object) on an int argument only makes the boxing explicit; without it the same object overload is chosen. The (int) cast on MaxInven and MaxItemInven is not needed, because ushort converts to int implicitly for the int parameter of MsgBoxIncResult.Open, and ushort minus int already gives an int. I leave the (string) null arguments inside the Open calls and the (object) on AbsoluteMaxCardCnt and AbsoluteMaxSpiritStoneCnt as they are. Removing those is not needed for readability, and I would rather not touch overload resolution on those call sites without checking their signatures. I considered pulling the duplicated ST/LP logic into a shared helper, since the two methods differ only in their keys. I'm not doing that here, because this change is meant to be a pure rename with no shift in control flow.

For edge cases: the lambdas passed to MsgBoxYN.Open capture nothing local, so renaming cannot change what a closure sees. The early returns in case 1 of both extension handlers stay as they are, so the failure notice still skips the result popup. The (ushort) cast when adding the increase to ExtendInven stays, because compound assignment on a ushort needs it. The order of reading the old capacity, writing the new limit, then computing the difference must stay exactly as it is.

Nothing outside these handlers refers to these locals, so no other file needs to change. I should still run a build, because a missed rename would only show up at compile time. The ushort-to-int implicit conversions are also worth confirming against the actual parameter types of MsgBoxIncResult.Open.

A test, or a manual check if no harness exists, should confirm that behaviour matches. For each handler, results 0, 1 and 2 should produce the same title and message keys and open the same kind of box. The card extension should report an increase of 10 for an old MaxInven of 50 and a limit of 60, and add 10 to ExtendInven. The item extension should show 20 for 100 and a limit of 120. The result popup should get the old capacity as its starting value and the new capacity as its end value.